When a custom command or the elevated relaunch gets arguments that contain spaces, each argument is split into several in the child process. For example, "b  c" arrives as "b" and "c". Arguments should reach the launched program exactly as given, with inner spaces kept, so commands behave as the user typed them.

Today HandleCustomCommand joins the configured arguments and a_arguments.CommandArgs with plain spaces before passing them to Process.Start. The UAC relaunch in WindowsUserAccessControl does the same with Environment.GetCommandLineArgs(), and its comment already admits that spaced arguments get split. The cause is that a Windows command line is one string that the child re-parses. Each user argument therefore has to be quoted in a form the child's parser undoes. I don't want two copies of the quoting, so I'll write one public quoting helper in WindowsUserAccessControl and use it in both places. The configured part of the custom command stays as written, because the user authored it as raw command-line text.

The quoting wraps each argument in double quotes and escapes inner quotes as \". Runs of backslashes that come before a quote or before the end of the string are doubled, because the closing quote would otherwise swallow them. Empty arguments become "" and survive the round trip.

The test should send hello a "b  c" and expect "hello a b  c" in the output. That checks that the double space inside the argument survives rather than being collapsed or split.